The CT2 speaker output channel class is still called CCT2SpeakerOutput, which no longer matches the BMA 360 product it models. It also implements the older IHaveRFilters contract instead of the shared filter interface the other BMA channels are moving to. It has no Name that callers can read through the common channel contract either. I want it renamed to CBMA360SpeakerOutput and aligned with the rest of the BMA channel family, which is being renamed the same way, so generic code can treat it like the others. What it stores, displays and sends must stay the same.

Today CCT2SpeakerOutput is a partial class carrying RmrTypeMap(typeof(CCT2SpeakerOutput)) and DisplayName("CT2SpeakerOutput"). It implements IHaveRFilters alongside the usual channel interfaces. Its own name appears all through the body. The setters for Gain, Polarity, ID, Mute, GainMin, GainMax and ModelID clamp against static bounds such as CCT2SpeakerOutput.Gain_Max before validating. SetDefaultValues reads the static _Default constants. Equals checks "other is CCT2SpeakerOutput" and casts to compare the backing struct, LocationID and the four filters. The SetLocalObject path and the two propertyid dispatch methods also type-test against the class name. The class exposes ChannelName but has no Name property.

The need is consistency across the family. The microphone, CT and CTH speaker output classes are getting BMA-prefixed names at the same time, and they are switching from the R-prefixed filter interface to IHaveFilters. They are also gaining a Name that forwards to ChannelName. This class has to follow or it becomes the odd one out. Code that collects filters or reads a channel name generically would skip it or fail to compile against it.

I'm doing a straight rename, not a subclass or alias that keeps the old name alive. Every self-reference uses the type name directly: the constructors, the destructor, the copy constructor and SetValues parameters, the static bound lookups, the Equals casts and the "is" checks. A wrapper would leave those type tests matching the wrong type. The RmrTypeMap argument has to move with the class, or the map would point at a type that no longer exists. I'm leaving DisplayName("CT2SpeakerOutput") alone, and also the backing field _CT2SpeakerOutput and the ct2speakeroutput parameter names. Only the public type identity changes, and anything that keys on the display string probably keeps working.

For Name, I'm making it forward both ways to ChannelName rather than adding separate storage. A write then goes through the existing ChannelName setter with its validation and change notification, and Equals, which compares ChannelName in the struct, stays correct. One thing to watch: the notification most likely names "ChannelName", not "Name". A binding on Name might not refresh, so that needs a look. The IHaveFilters swap assumes the members this class already has satisfy that interface. I need to check that against its definition, because I don't want to paper over a mismatch.

Because the class is partial, the other part files of this type must be renamed in the same step, or the compiler will see two different classes. Every reference elsewhere in the project has to move too. That covers factories that build a CCT2SpeakerOutput from a payload or byte array, casts and type switches, and anything that reaches the static _Max, _Min or _Default constants through the class name. Callers that used IHaveRFilters to find this channel's filters need checking to see whether they should now look for IHaveFilters.

Tests should cover several things. Constructing CBMA360SpeakerOutput from defaults, a payload and a byte array should give the same values as before. Setting Name should change ChannelName and setting ChannelName should show up in Name, and an invalid name should be rejected the same way through either. Equals should hold between an instance and its copy-constructed twin. Passing an instance to the SetLocalObject path should copy its values through SetValues. A test should confirm the object casts to IHaveFilters and that its display name still reads "CT2SpeakerOutput". The clamping should be unchanged, for example a ModelID of 4100000000 still being stored as 4000000000, as the existing comment describes.